The function-type identifiers on ProxySingleDailyMissionContent (daily, boss, mission, player, social, settings) are runtime values, so code that dispatches on them cannot use them directly as switch case labels or in other places that require compile-time constants. They should become compile-time constants without changing their string values.

Right now the six function-type fields are declared public static readonly string, from function_type_Daily through function_type_Sys. C# treats those as values resolved at runtime, so a switch over a function-type string cannot use them as case labels, and neither can attribute arguments or default parameter values. Making them const fixes that. Their literal values are all simple string literals, so nothing blocks the change. Callers already reach them through the class name, which works the same way for const members, so existing references should still compile.

I keep every string value exactly as it is, including the odd capitalisation of "Function_type_Daily" next to the lowercase "function_type_..." of the others and "function_type_PlayerInfo" for function_type_Player. Other code probably compares against these exact strings, so this is meant to change only how the fields are declared. One catch is that const values get inlined into the assemblies that use them, so if any code outside this build refers to these fields, it needs a rebuild. The dispatch code that is meant to switch on these constants still needs its own update, and a test should check that each function type still routes to the right view.